Across the Unity scripts, code carries needless clutter: redundant casts and `as GameObject` on `Instantiate` results, temporary variables used once, and casts on values that already have the right type. Clean these up so the code reads more plainly, with no change in behaviour.

In this inventory view, `UpdateExperience`-style code fetches the `Text` component into a local that is used exactly once to set the "{0} / {1}" experience label. `UpdateAbilitiesContent` wraps `Instantiate(_abilitySample)` in `as GameObject`. If `_abilitySample` is declared as a `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the `as` does nothing. If that is true, it is only noise. I drop the local and set `.text` directly, and I remove the `as`. The other scripts get the same treatment, and the same check applies to their sample fields and prefabs.

The one thing to confirm is that `_abilitySample` really has type `GameObject`. If it were an `Object`, removing the `as` would break the assignment to the explicitly typed `GameObject` local. The compiler will catch that. Tests only need to show that the experience text and the ability icons render as before.